The visu element base type that carries a polygon's vertices is named as if it were a generic row of values: a "Flags" field and an "Entries" field. In practice "Flags" holds the number of points and "Entries" holds the array of VisuPoint vertices. Readers misread Connector.Copy, Connector.Connect, the trace element's polygon setup and the painter interface's DrawPolygon, DrawPolyline and SetPoints because of this. The type and its two fields should have names that say it is a counted list of points. Drawing behaviour must not change.

Today Connector keeps a ValueRow member called Source next to a PolygonData Target. Copy calls CopyPointList from the argument into Source, then copies Flags and Entries into target, and always returns false. Connect passes source.Flags and source.Entries to Caf, forces Target.PointCount to source.Flags, and hands PointCount and Points on to target. So Flags is plainly a point count and Entries a point array. The same pattern shows up elsewhere: the trace element sets Flags to 6 and Entries to a six-vertex array, and the global-context drawing code sets Flags to (short)2 with a two-point array. The names carry no meaning and point the wrong way.

I will rename the type to PointList with fields Count and Points, and change every use in one pass. This covers Connector's field, __init, the deep-copy cast in __MOVE and both action signatures, the trace element local, the global-context locals and the qx cast, the IElementPainter parameters and its doc comment, and the shared instance in the generated context. In that same global-context code I will also change the paletteEntry type and the casts from ElementBase to VisualElement. I considered keeping ValueRow and adding Count and Points as aliases of Flags and Entries. That would leave two names for the same data, and the painter interface would still take the old name, so a full rename is cleaner. The context field stays named valueRow so its existing users keep compiling. Only its type changes.

Count keeps the short type the old field probably had: the global-context assignment casts to short, and the painter's pointCount is a short. So the 32767-point bound noted on DrawPolygon still holds. Connector's doc comments still talk about "Flags and Entries" and "source.Flags", so they need a look so they do not describe fields that are gone. Any other code that still refers to ValueRow, Flags or Entries on this type will fail to build, and the compiler will find it for me.

A test should show the behaviour did not change. Copy still returns false and leaves target's Count and Points equal to those that CopyPointList put into Source. Connect sets both Target.PointCount and target.PointCount to source.Count and passes the same Points array through. __MOVE yields a deep-copied PointList, not a shared reference. The trace element's six-point polygon still draws the same.